The tab-order tests in the forms test project build their own sheet and layout from scratch: 18pt rows with row 3 hidden, 36pt columns, text in each named cell, a 360×360pt viewport at 96 dpi. This is the same fixture the layout tests already build. Having two copies means any change to the standard test sheet has to be made twice, and the copies can drift apart without anyone noticing. The tab-order tests should build on the layout tests' sheet and viewport helpers. They should keep exactly the same geometry and tab-order assignments, so the existing assertions stay valid.

Right now `Elements` in the tab-order tests keeps its own static `StandardFormPresentationFactory`. It creates a "W2" formset once and gets "Page1". It gives rows 1–20 a height of 18pt, makes row 3 18pt and hidden, and gives columns 1–10 a width of 36pt. It sets each cell's formatted text to its own position and its `TabOrder` to the number after the colon. It then creates a `SheetLayout` with a 360×360pt viewport at 96 dpi. The layout tests have `Sheet(params string[])` and `Layout(sheet, width, height)`. Their comments describe the same sheet: 20 rows of 18pt, row 3 hidden, 10 columns of 36pt, and each cell showing its own position. The viewport is in points at 96 dpi, so the two setups are duplicates.

I will make `Sheet` and `Layout` in the layout tests `internal` so that the tab-order tests can call them. The alternative is to pull them out into a separate shared fixture class. That would mean a new file and moving `Factory` as well. Widening the access of two existing helpers is the smallest change, and both test classes sit in the same `SollavoRuntime.Forms.Tests` namespace. Widening the access probably also means passing the cell names into `Sheet` as the part before the colon. Afterwards I set `TabOrder` on the presentation cells, which `GetOrCreateItem` will return because `Sheet` has already created them. `Layout(sheet, 360, 360)` reproduces the old viewport.

I need to check that `Sheet` sets each cell's text to exactly its own position, as the old code did. If it doesn't, the `FormattedText != null` filter and any assertions that compare text could change. After this, the tab-order file no longer needs the usings for `Sollavo.Core.Layout`, `Sollavo.Runtime.Presentation`, `.Presentation.Layout` and `.Presentation.Standard`. `MatrixPos` still needs `Sollavo.Core.Matrix`, and `Select` needs LINQ, which is probably already imported because the file uses `Where`.

I won't add any new test. The existing tab-order tests pin down the behaviour, so they must still pass unchanged. That covers the hidden row 3, the pixel positions derived from 24px rows and 48px columns, and the ordering by `TabOrder`. If any of them starts failing, the two fixtures were not really identical, and I should look into that rather than paper over it.